Three places pick the "closest living enemy" (manager targeting, unit vision and collider lookups), each with its own filter and distance rule, and they have drifted apart. Any targeting fix has to be made three times. I want one consistent rule everywhere.

Today TryToTarget, BaseUnitMono's FindClosestTarget and GetClosestFromArray each loop over candidates, skip dead units and units with no unitVo, and keep the nearest one. They differ in the details. TryToTarget copes with a null seeker unit and guards the team check. FindClosestTarget reads _unitVo.team with no guard and has no explicit self skip. GetClosestFromArray skips null units but assumes self.unitVo exists, and it uses >= against float.MaxValue instead of a range cap. I'll move all of this into one static helper in the spatial utility. It takes an enumerable of units, self, an origin point and a range, and it holds the most tolerant filter: skip null or dead units, skip self, and apply the team check only when self and its unitVo are present. Keeping the loop inline in each caller, as the code does now, is what let the copies drift apart.

Every caller is rewritten. TryToTarget passes GetComponentInParent's result, which may be null, and takes the position from the winning unit. GetClosestFromArray maps its colliders to units and passes float.MaxValue. The range check becomes inclusive with >. That means a unit exactly at the range counts. It also means that when two units tie, the later one wins, where GetClosestFromArray used to keep the first. Tests should cover: a seeker with no unit, allies excluded, dead and null entries skipped, the boundary distance, and the no-match result of false with a zero point.